The web client no longer compiles against the reworked Common and DomainLayer assemblies. Konstanten is now a class, not a namespace, and the search helpers renamed their optional parameters. The client needs to build and behave as before, including looking up an employee by personnel number in the service.

Right now this service imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. BestimmeMitarbeiter calls TSZDBEx.SucheMitarbeiter with the named argument pPersonalNummer. Both references are stale. Konstanten is now a static container type, so a plain using no longer resolves and I need using static to keep its members in scope unqualified. SucheMitarbeiter now names the personnel-number parameter pPersNr, and a named argument that doesn't match fails to compile.

I could switch to a positional argument, but that would tie the call to the parameter order of a method with many optional filters. Keeping a named argument under the new name is clearer and holds up better. The other call sites in the web client need the same treatment: SucheMitarbeiter, SucheAnträge, SucheBuchungen, SucheAufträge, SucheArbeitsschritte and SucheKostenstellen. The remaining usings in each file probably still need a check. A test should confirm that the service still finds the employee for a given personnel number and still returns null for an unknown one.